Sound and picture files are found by gluing the program's base directory directly onto "SOUND/…" or "PIC/…". When that directory does not end with a separator, as can happen under some hosts, the paths break. They should resolve correctly whatever form the base directory takes.

Right now WAV and MIDI set mPlayer.URL to AppDomain.CurrentDomain.BaseDirectory concatenated with "SOUND/", the name, and the extension. That only works if BaseDirectory already ends in a separator. Usually it does, but not every host guarantees it. A test runner or another embedding process can hand back a directory without the trailing slash. The result is then something like "…binSOUND/NAME.WAV", which points nowhere. Path.Combine inserts a separator only when one is missing, so it fixes both cases. Adding a slash by hand would instead double it in the common case.

The relative part still contains "SOUND/" with a forward slash, which Windows accepts. It is never rooted, so Path.Combine will not discard the base. The same pattern appears in frmMain, where the panel and background bitmaps are loaded from "PIC/", and those calls need the same treatment. Any other BaseDirectory concatenation in the project probably needs a look too.

A test should start a new game under a test harness and confirm that the main window loads its pictures without raising an exception.